In the OceanKing2 local server, firing a shot takes the bet from the player's credit without checking the balance. The credit can therefore go below zero, and a bullet still appears. A shot the player cannot afford should instead be refused with the usual "no money" charge-failed reply. No credit should be taken and no bullet fired, so the local game behaves like a real server.

Right now the bullet handler in OK2_LocalSever reads the shot parameters and then sets m_iCurCredit to m_iCurCredit - bet with no guard. Its own comment admits credit can go negative. The server already has _Send_ChargeFailed, which builds an OCEANKING2_G2U_CHARGE_FAILED reply carrying BET_RESULT_NOMONEY. The fix is to check m_iCurCredit < bet before the subtraction and return that reply early. Because the check is strict, a bet equal to the whole credit still goes through and leaves zero. I'd rather reuse the existing reply than add a new error path. The client probably already logs and handles CHARGE_FAILED, but that still needs a look.

The current test only invokes _Send_ChargeFailed through reflection and checks the reply bytes. Once the path is reachable, that test proves little. I'll replace it with an end-to-end one. It starts the game, sets the credit to 20, touches to fire, and captures console output. It then asserts three things: the "Recv_CHARGE_FAILED result = " line carries the NOMONEY value, the credit stays at 20, and no OK2_bulletHnd is live. The end-to-end test no longer needs Gt2.Common, so that using directive can go.